Tests of the web project (008) cannot exercise anything that needs a real ASP.NET application. A controller built by the test helper has no URL helper, so any action that builds a link fails. The fake request also cannot answer questions about the application path, the file path or mapped paths. Tests should run controllers and handlers as they would run inside the site, with the web's own configuration in effect.

Today `WebRequest.Controller<T>` builds a `ControllerContext` straight from an `HttpContextWrapper` and an empty `RouteData`. It never sets `controller.Url`, so link-building code in an action has nothing to work with. The worker request overrides `GetUriPath`, query and verb-style members, but not the file path, app path or mapped-path members. Any System.Web code that asks for the file path, the app path or a mapped path falls back to base behaviour that assumes a real hosted application. I am now running tests inside an ASP.NET application domain, set up over a temp site folder whose Web.config is the web's configuration. That means `HttpRuntime.AppDomainAppVirtualPath` and `AppDomainAppPath` are available, so the request can report those directly instead of inventing values.

I build one `RequestContext` and use it for both the `ControllerContext` and a new `UrlHelper`, so the two agree on the same context and routes. `GetFilePath` returns the path, like the URI path does. `MapPath` joins the app's physical root with the virtual path after trimming the leading slash. This probably ignores `~` and other odd forms, which is worth checking. I also update the header comment to say the request lives in that domain. A test should call `Url` on a controller and confirm that handler tests still pass when wrapped in the host.